MapInfo text files written through this class with a UTF-8 encoding currently begin with a byte order mark, which MapInfo files don't carry and other readers may stumble on. Also, when a file that does start with a BOM is rewound to be read again, the mark comes back as text on the first line. Written files should have no BOM, and re-reads should behave exactly like the first read.

When the file is opened for writing, the StreamWriter is built over a FileStream with m_oEncoding as given. If that is a UTF8Encoding that emits a preamble, the writer puts the three-byte mark at the top of the file. I'll pass the writer a new UTF8Encoding(false) when m_oEncoding is a UTF8Encoding, and leave every other encoding as it is. That keeps the choice of encoding with the caller and only strips the mark. Related code elsewhere moves from File.WriteAllText to writing Encoding.GetBytes output, probably for the same reason, so both writers agree.

The rewind method seeks BaseStream to 0 and calls DiscardBufferedData. The reader's preamble detection has already run by then, so on the second pass the BOM is decoded as a character at the start of the first line. I'll take the preamble from m_oReader.CurrentEncoding, read that many bytes at position 0, and compare them. If they match, I seek past them, otherwise back to 0. An encoding with an empty preamble skips the read entirely. A file shorter than the preamble gives a short read, which is treated as no mark. A test should write a table, check that the first bytes are not EF BB BF, and check that rewinding and re-reading a BOM-prefixed file returns the same first line both times.